The code still uses the old Pyrus names: the PyrusApiClient namespace, TalraVan.Models.PyrusApi, PyrusApiError and PyrusApiV3Exception. The backend is now the Lorlerex API, so these names should become the Lorlerex equivalents everywhere. The task-creation builder extension must keep working exactly as it does today.

The ProcessAsync extension on TaskBuilder calls CreateTaskAsync through IApiCommunicator. If the response or its TaskWithNotes is null, it throws PyrusApiV3Exception wrapping a PyrusApiError with the message "Unknown exception". Otherwise it returns the task. It imports PyrusApiClient and TalraVan.Models.PyrusApi. The exception class and the model namespaces are being renamed to their Lorlerex names, so this file no longer compiles unless its usings, the thrown type, the error type and the doc comment follow the rename. A type alias would leave the stale name in place, so I update the references directly.

The behaviour does not change. The null check, the message text and the return value stay exactly the same. Other callers also need the rename, including the import-export code, the exceptions file and the API communicator, and probably more files that still need a look. A test should pin down that a null response, and a response with a null TaskWithNotes, both throw LorlerexApiV3Exception with the message "Unknown exception".